The recharge panel's code is hard to follow because several names say the wrong thing. In the update handler, the list read from the first slot of the context is called an "add" list but is handled like deletions. The list from the third slot is called a "remove" list but its entries are appended. The filter helper's name mentions an int type although it takes a string, and locals like `reStr`, `obj` and `WAWs` are vague. Please make the names match what the code does, with no change in behaviour, so the next edit to this panel doesn't go wrong.

`updateInfo(ArrayList context)` reads three lists by position. It looks up each entry of `context[0]` with `findRechargeInfo(info.iD)` and acts on the match. It calls `other.update(info)` on matches from the middle slot. It appends every entry of `context[2]` to `infos`. That is the delete, update, add order that `AchievementView.updateInfo` uses. But here the first list is named `addList` and the third `removeList`, which is the reverse of what they do. Anyone reading only the names would get the delta backwards. I'll call them `deleteList` and `addList`, like the achievement view. The update list in the middle keeps its current handling.

The sorting helper `getInfosByIntType(string type)` filters `infos` by a string `type` and sorts with `RechargeInfoComparer`. "Int" is simply wrong, so it becomes `getInfosByType`. Its accumulator `reStr` isn't a string, so I'll call it `result`, and the lambda parameter `obj` becomes `info`. In the caller, `WAWs` holds the "MONEY" entries. `wawCoins` reads better and keeps the case style of `coins` and `gases`. I'm leaving the `typeMapIndex` offsets and the `Actor.MONEY.PELVABEX` key alone. They only depend on list counts and the order the lists are joined, and this is meant to be a rename-only pass. Renaming to match the other views is better than reordering the context slots, because the sender's slot order probably matches what the achievement view already expects.

In the event handler, the `RECHARGE_UPDATE` case casts `e.userInfo` to `ArrayList` before calling `updateInfo`. I plan to drop that cast as redundant. This is only correct if `userInfo` is already declared as `ArrayList`. I still need to check the declaration of `Event.userInfo`, because if it is `object`, removing the cast will break the build. The helper is private, so the rename shouldn't reach other files. I'll still search for `getInfosByIntType` in case anything reflects on it or calls it via a string.

Nothing should behave differently. A test should load a context with entries to delete, update and add. It should check that the deleted IDs are gone, the updated entries carry the new values, and the new ones are present. It should also check that the `COIN`/`GAS`/`MONEY` grouping and the `typeMapIndex` offsets come out as they did before.